In TutorialUserDeckData, the slot-filling loop uses two counters named num and num2. Nothing says what each one means, so readers have to trace SetSlot calls to see their roles. Rename them so their purpose is clear, with no change in behavior.

The deck-building code in TutorialUserDeckData starts two local counters at 1. As it walks the tutorial characters, it adds up the red, blue and green attribute totals and calls SetSlot for each one. The first counter is turned into a string and passed as the slot key. The second is passed as an int slot number. Both go up by one on every pass. Because they are called num and num2, the reason for having two of them is hidden: one is the string id for the slot dictionaries and the other is the numeric slot position. I will rename them to slotIdNumber and slotNo.

I could merge them into one counter, since their values are always equal. But that would tie the key format to the slot number, which the current structure keeps apart. A plain rename carries no behavioral risk. The names are local, so no other code needs to change. A test should check that every slot key and slot number still starts at 1 and rises in step, and that the attribute totals stay the same.